The catalog repository method that looks up a TCVVRN row by category is named GetCVVRNBCategory, which misspells the entity and is hard to find. Some parameter names also say "plan" where the value isn't a plan. Callers and readers should see names that match what they handle.

The calculation engine fetches the construction-value row for a category through catalogRepository.GetCVVRNBCategory, passing decimal.ToInt32(category), and then reads Cochera, Porche and Terraza from it. The name drops the leading T of the TCVVRN entity and mangles "By", so it reads like a typo. It also sits right next to a similar lookup on dbContext.TCCVVRN, which makes the two easy to confuse. I want the name to say exactly what it returns. So I'm renaming it GetTCVVRNByCategory rather than adding a forwarding alias, since an alias would leave the confusing name callable. Behaviour stays the same: it is still FirstOrDefaultAsync on Categoria, with an int parameter.

Every reference has to move together: the ICatalogRepository declaration, the repository implementation, this service, and the GetTCVVRNByCategoryQueryHandler. Any other callers elsewhere in the solution still need a look, because the build will fail on a stale name. While I'm in there I'm renaming the generic Create<T> parameter to entity and the UpdateTipoConsulta parameter to tipoConsulta, which changes no logic. A test should confirm that the engine's garage, porch and terrace values come out unchanged for a known category.